The operation-log type names are inconsistent across the business layer: some use a Web prefix, some put the verb last, and one is in Chinese. This makes the audit log hard to read and maintain. Every log call should use a single verb-first naming scheme, including the SDK service update and delete logs.

Right now the SDK service logic writes its audit entries with OperationLogType.EditSdk when a service is updated and OperationLogType.DeleteSdk when one is deleted. Both calls pass the same remark, built from Name, MachineName and Address. Other classes use names like ServerInfoDelete, WebDeleteUser, EditPrinter and a Chinese member. The enum is being reorganised into verb-first names that match the entity they act on. For this file that means UpdateSdkService and DeleteSdkService. I am only changing which enum member is passed. The remark text, the old and new model arguments, and the conditions around each call stay exactly as they are.

The rename has to land together with the enum definition and every other call site: server info, service info, printers, users, user amounts and roles. Any missed caller will fail to compile, and the compiler is the best check here. The new names are a closed set, so one of them, UpdataRole, needs a look to confirm it is spelled as the enum really defines it. If the enum's integer values or the display names are stored in the database, a test should confirm they stay the same, so that existing log rows still map to the right operation.